When the transport-cost window is opened from an invoice, order or quote and the user clicks Applica, the cost is written into every open window of that kind with the same principal, not only into the document that opened it. With two invoices for one principal open at once, both get changed. The cost should reach only the document the transport window was opened from, so that other open documents are never edited silently.

Today Applica works out a form name from Provenienza: frmFattureM for "F", frmOrdine for "O", frmPreventivo for "P", and frmPreventivi otherwise. It then walks Application.OpenForms and writes into every form with that name that is not itself and not the MDI container, as long as it has txtIDMan and txtTotTrasporto and its txtIDMan matches txtIDMandante. Nothing ties the search to one instance. Any second copy of the same document window, open for the same principal, also gets txtTotTrasporto, txtIvaTrasp and the type label overwritten.

The fix is for the transport form to remember its opener. I add a public Documento As Form and match with f Is Documento. I keep the OpenForms loop and the principal and control checks, so an opener that has since closed, or moved to another principal, is skipped and not written into. I could have narrowed the name match further, for example by document number, but each window keeps that in different controls, and only a reference identifies the instance reliably. The reference also makes the name lookup and the self and MDI exclusions unnecessary.

Every opener must set Documento: frmFattureM, frmOrdine, frmPreventivo and frmPreventivi. If any other code creates frmTrasporti, it needs a look, because with Documento left as Nothing, Applica writes nothing. Provenienza stays, since it may still be read elsewhere. Setting Documento after Show is fine because Load does not read it. A test should open two invoices for the same principal and apply a cost from one: only that invoice changes. Closing the opener before Applica should leave every open window untouched.